In the pending changes view, the "collapse children" command shows the same label as "expand children." Menus and tooltips therefore offer two entries that read identically, and users cannot tell which one collapses and which one expands. The collapse command should show its own collapse wording so the two actions can be told apart at a glance.

Today `PendingChangesCommands.CollapseChildren` is built from `FilesystemUIResources.ExpandChildrenCommand`, the same text resource that `ExpandChildren` uses. A doc comment above it even says so: the collapse label matches the expand label. This is plainly a user-facing bug. Any menu or tooltip bound to the command's Text shows expand wording for a collapse action. The fix is to give `CollapseChildren` a collapse-specific string, and I plan to point it at `FilesystemUIResources.CollapseChildrenTitle`. Once the label is right, the comment that explains the shared text is wrong and should go.

I still need to check that `CollapseChildrenTitle` exists in the resource file, has a proper collapse string, and is localized like its neighbours. If it is missing, the resx and its generated accessor have to gain it, or this won't compile. I should also confirm that nothing in the XAML sets its own Header that would hide the command text. The command name "CollapseChildren" and its owner type stay the same, so bindings and input gestures are unaffected. A test should check that `CollapseChildren.Text` equals the collapse resource and differs from `ExpandChildren.Text`.